Recognition records from WO face devices are saved under the wrong person identifier. When a returned person GUID matches an employee, the record's user_id ends up as that person's name, not their attendance number. Records should carry the attendance number so they attach to the right employee.

When a recognition result comes back, the code maps personGuid to an employee. With SiteAndAttendance equal to "1" it calls DAL.cache.GetGongDiEmpWO, and otherwise it calls GetBSEmpWO. Each call fills Kaoqinhao, Idcard and hasface by ref. An empty hasface means the lookup found nobody, and the original value is kept as a third-party record. If the lookup succeeds, sitem.user_id is set to sitem.name, which is the wrong field. The attendance number the lookup just produced is never used.

I'll assign Kaoqinhao to user_id instead. For that value to be right, the ref arguments must land in the right variables. The DAL methods probably take idcard, hasface and then kaoqinhao, so I'll move Kaoqinhao to the last position in both calls and leave dept_id, dbName, personGuid and id where they are. I still need to check both DAL signatures. Otherwise Kaoqinhao could silently receive the ID card or the face flag, and the hasface test could misjudge whether a match was found.

A test should pin down, on both the site path and the non-site path, that a known GUID stores the employee's attendance number as user_id. It should also check that an unknown GUID still keeps the original value.